The extension methods for disabling child components have two readability problems. One has a cast that does nothing. The GameObject overload names its parameter as if it were a MonoBehaviour, which misleads readers. Tidy both with no change in behaviour.

In DisableComponentsInChildren<T> on MonoBehaviour, the result of GetComponentsInChildren<T>() is cast with "as T[]". That call already returns T[], so the cast is a no-op. It makes readers wonder whether a null result is possible, and IDEs flag it. The GameObject overload takes a GameObject but calls the parameter "monoBehaviour", probably copied from the first overload. That name misleads at every call inside the body.

I drop the cast and rename the parameter to gameObject, updating its one use. Behaviour stays the same: both overloads still fetch T components in children and set enabled to false. Extension-method callers never name the parameter, so renaming it is probably harmless, but any named-argument calls still need a look. There is nothing meaningful to test beyond the existing behaviour: the same children end up disabled.